Cinema operators loaded for a cinema never come back marked as the default. The loader looks at the cinema ID instead of the operator's own default flag. It should honour the operator's default setting, so code that picks the default operator for a cinema finds the right one.

Right now the operator mapping sets IsDefault by comparing Cinema_strID to "Y". That column holds a cinema identifier and will practically never equal "Y", so every operator ends up with IsDefault false. The comment above that line only restates the mistake. The table probably has a dedicated column, CinOperator_strIsDefault, for this flag, so I'll read that instead and keep the same string comparison against "Y". Any other value, including null, still gives false, because the cast-and-compare already handles a null result. I'll drop the misleading comment. The CinemaId assignment on the line above correctly reads Cinema_strID, so it stays as it is. I should still check whether the query behind operatorList actually selects CinOperator_strIsDefault. If it doesn't, FieldValue may fail or return null.

For the test, I'll insert two operators for one cinema: one with no default flag and one with CinOperator_strIsDefault set to "Y". Then I'll load the cinema's operators through LoadCinemaOperatorsForCinema. The test should assert that exactly one operator is the default and that its OperatorCode is "O2". That covers both the unset case and the "Y" case.